The app's ending sequence and exit-confirmation dialog still rely on hardcoded magic strings: the video id "ending" and the button locale keys "ui_accept" and "ui_cancel". A renamed video or locale entry breaks silently at runtime. These references should come from the project's data and resource definitions.

Right now the ending flow asks `Data.GetVideo("ending")` for the clip it passes to the `UIVideo` screen. The exit confirmation passes the literals "ui_accept" and "ui_cancel" to `UIModalDialog.Show` as its button keys. Its message text already uses `R.Locale.menu_exit_confirm`. These two spots bypass the typed references, so a typo or rename fails quietly instead of at compile time.

For the buttons I'll use `R.Locale.ui_accept` and `R.Locale.ui_cancel`, which matches the message argument. I need to confirm those members exist in `R`. For the video, the id should come from a field on `Data`, probably something like `endingVideoId`. I'll have to check that it exists or add it, and make sure its value still resolves to the same video.

A test should pin down two things. The ending path loads a non-null video through `Data.GetVideo`. The dialog shows the same accept and cancel labels as before.